Two problems in cash-bill building need fixing. Under Slovak legislation, payments with the same medium and currency should merge into one bill entry. Today the merged entry appears twice in the payment list, the bill total counts the earlier amount again, and a voucher-account payment flips the sign of the amount it is merged into. Separately, a paper with no rounding settings and no payments crashes instead of falling back to the domestic currency or default rounding. Bills must show each merged payment once with the correct sum and total, and empty papers must not crash.

Rounding settings are chosen in order: the paper total's settings, then the first payment's currency, then the domestic currency, then defaults. The currency step reads firstPayment.PaperCurrency directly. So when the paper has no price settings and there are no payments, it throws before the later fallbacks can run. The lookup already accepts an empty key when there is no currency. If I make the firstPayment access null-conditional too, the no-payment case takes that same path and ends at the domestic or default settings. The comment that says a first payment is required needs to change with it.

The merge logic has several faults. When GlobalSettings.IsSlovakLegislative() finds an existing billPayment with the same medium and currency symbol, the code adds billPayment.PaymentValue into paymentValue right away. After that, the sign flip for IncomeVoucherAccount and OutLayVoucherAccount with a vouchers-account kind negates the combined sum, not just the new amount. Then totalToPayed gets the whole combined paymentValue, so the earlier payment is counted twice. Finally, billPayment goes into resTranslateModel.Payments again even though it is the same object already in the list. The comment above this block claims it is added again, which contradicts the stated intent, so the word "not" belongs there.

I want to keep the earlier value in a separate previousValue and record whether the entry was merged before billPayment is reassigned. I add previousValue only after the sign flip, so paymentValue still ends up as the combined amount for whatever fills the entry later in the loop. I still need to check how that later code uses paymentValue. The total gets paymentValue minus previousValue, so only the new contribution counts, and the Add to Payments happens only when nothing was merged. Another option is to keep the early addition and undo it later, but that would also mean undoing the negation, which is error-prone. Keeping the parts separate is simpler. For a non-merged payment, previousValue is zero, so nothing changes there.

Tests should cover three cases. First, two Slovak payments with the same medium and currency should give exactly one Payments entry, with the summed value and a correct total. Second, a voucher-account payment merged into an existing entry should negate only its own amount. Third, a paper with no rounding settings and no payments should build without an exception and use domestic or default rounding. Non-Slovak bills and payments with different media should still give one entry per payment.